The filing record's status SBZT has become a numeric (short) column, but the save code for the financial-statement controls still assigns it the string "1". That no longer compiles or stores correctly. The "saved" status should be written as the number 1.

In this control the filing-record object is built with an initializer in two places. Each one sets SBLBDM, SSSQQ, SSSQZ, BCR, BCSJ and SBZT = "1", where 1 means the statement is saved. The SBZT property on the record entity is now numeric. It is probably short? in some callers, given the casts used in other controls, though I still need to check the entity itself. A string literal no longer converts to it, so both initializers have to assign the number 1 instead.

A plain integer literal is enough here. In an initializer, the constant 1 converts implicitly to short and to short?, so no cast is needed. Some sibling files use (short) and some do not, and both compile. Apart from that, the meaning stays the same: status 1 on save, and status 2 for a successful filing elsewhere. Any code that reads SBZT and compares it to "1" or "2" as a string probably breaks too, and I need to find it. A test should check that saving from this control stores a record with SBZT equal to the numeric 1.